The tolerance comparison does not work for negative reference values. When the start or end bound is negative, dividing the absolute difference by that signed bound gives a negative ratio, and a negative ratio is always below the threshold. Values far from a negative bound are then accepted as "close enough". The relative check should use the bound's magnitude, so that negative references are judged the same way as positive ones.

In the tolerance cases, the first handling a small-difference rule and the "M=" / "M2" case, the code takes `maxValue` as `aStart`, then as `aEnd`. If that is zero it falls back to `uNum`, and if that is also zero it uses 100. It then compares `diffNum` (or `rateValue`), which is `Math.Abs` of the difference, against an absolute limit (10, or 50) and a relative limit (0.01, or 0.05) by computing `diffNum / maxValue`. The numerator is never negative, but `maxValue` can be. When it is negative the quotient is zero or below, so the relative condition always passes. `haveRight` then depends only on the absolute limit, which is far looser than intended for small bounds.

The direct fix is to divide by `Math.Abs(maxValue)` in all four comparisons. I could instead take the absolute value when assigning `maxValue`, but dividing by the magnitude at the point of use keeps the assignment and zero-fallback logic untouched and makes the intent obvious. The zero guard still holds, since the fallbacks make `maxValue` nonzero before the division. Tests should cover a negative `aStart` or `aEnd` where the difference is within the absolute limit but over the relative limit, expecting rejection. They should also cover a negative bound within both limits, expecting acceptance, and confirm that positive bounds behave as before. Any similar ratio checks elsewhere in the project probably deserve a look too.